The library window's public members for opening, finding, selecting and closing library tabs have opaque names such as _f1352_ and _f1363_. Callers across the main frame cannot tell what they do. They should have descriptive names so the code that wires up the product database manager reads clearly.

Many callers reach into libraryWindow through members whose names say nothing. _f1352_ opens a library file or node and returns its FTProject, or null if that fails. _f1363_ looks up an already-open library by file name. _f1360_ selects the tab for a node. _f1358_ closes the selected library. _f135a_ returns the active one. _f1362_ finds a library by node, and _f1457_ adds circuits to an object list. I am renaming these to AddLibraryTab, FindLibraryByFileName, SelectLibrary, CloseSelectedLibrary, GetSelectedLibrary, FindLibraryByNode and AddObjectListCircuits. I leave _f1351_ alone for now because its role is not settled yet.

This is a rename only, so behaviour stays the same. In this file, ManageProductDataBase takes these methods as method groups. The AddCompLibDelegate and GetCompLibByFileNameDelegate signatures must still match, including for the overloaded AddLibraryTab. Every call site has to change together or the build fails. I also need to update comments that mention the old names. A build plus the existing library-opening flows is enough to check it.